The lambda that sorts the cart's scanned assets by LastScan names its parameter "firstBy". The name says nothing about what the lambda receives. I want it to read clearly as an item, matching the naming cleanup going on across the Android activities, with no change in behaviour.

Right now the cart list is built by projecting each ShoppingBag entry to its ScannedItem. The result is ordered by LastScan through a lambda whose parameter is called firstBy, then copied into a list for ShoppingCartAdapter. The name is unclear. It reads like an ordering instruction rather than the Item being ordered, which makes the line harder to scan. The fix is only to rename the parameter to item. That fits the other renames in this sweep, such as een becoming election and seal1Validation becoming validationMessage.

I'm leaving the query itself alone. The comment's warning still holds: an entry with a null ScannedItem throws inside the key selector. The adapter still receives a copied list that will not pick up later cart changes. Both are outside this cleanup. Nothing else refers to this local lambda parameter, so nothing else needs to change. A test adds nothing beyond confirming the cart still lists assets oldest scan first.